The compare-and-download converters still refer to the old member names of the compare-result and download-constraint enums: Undefined, LocalFileMissing, RemoteFileMissing, BothFilesMissing and Restart. The shared enums are moving to the names the other tools use: Unknown, LocalMissing, RemoteMissing, BothMissing and Reboot. Once that happens, these converters stop compiling.

They should use the new names and behave exactly as before. Each compare result keeps its icon and text. Values without an entry still fall back to the "unknown" entry. Files with no constraint still show no icon. Reboot-constrained files keep the reboot image and the restart text.

Right now the compare-state converter holds a static dictionary keyed by FileCompareResult. Its static constructor fills the dictionary with an image name and a resource string for each result. Convert returns null for a null value. For any key the map does not contain, it falls back to map[FileCompareResult.Undefined], so every non-null value gets some info. The two download-constraint converters each hold a map from DownloadConstraint to a value. One maps to an image URI and the other to a resource string. In both, None maps to null, and StartStop and Restart each have an entry.

The enums these maps are keyed on are probably being renamed to match the names used elsewhere. The compare result becomes Unknown, LocalMissing, RemoteMissing and BothMissing, and the constraint becomes Reboot. The old member names in this file then no longer resolve, so the file has to follow.

Other enums in the project get their new names as extra aliases with the same value, such as Unknown = None. I do not want to copy that pattern here. These maps are filled with Dictionary.Add in static constructors. If both the old and the new name stayed in use and both were added, the second Add would hit an equal key and throw. That would break the type initializer, and every binding that uses the converter would fail. Using exactly one name per value keeps one entry per key.

I am changing only the enum names. The image file names, such as CompareResult_BothMissing.png and Reboot.png, stay as they are. So do the resource fields ResxStateBothMissing and ResxConstraintRestart. The user sees the same icons and text.

The fallback in Convert has to point at Unknown. Otherwise a value cast from an unmapped integer would throw KeyNotFoundException instead of showing the unknown icon. The summary comment should also name Unknown.

Outside this file, the file-item class also changes. Its initial _fileCompareResult becomes Unknown, and IsRemoteFileAvailable checks RemoteMissing and BothMissing. XAML or other code may refer to these members by name, for example through x:Static, and still needs a look.

A test should check three things. First, every defined FileCompareResult value converts to non-null info, and an undefined integer cast to the enum gets the Unknown entry. Second, null converts to null. Third, DownloadConstraint.None gives null, StartStop gives its image and text, and Reboot gives the Reboot.png URI and the restart text. Simply touching each converter type also checks that its static constructor runs without a duplicate-key error.